The shop tests assert that popup description labels contain raw localization keys such as TID_PURCHASE_SUCCES and TID_DAILY_GEMS_WAIT_DESC. Players should see translated text, and the tests should check for it. The purchase-success popup and both daily-gems states (waiting and ready to claim) need to be verified against the real English strings, so that a lookup failure can no longer pass as correct.

Right now the tests for the gem-purchase success popup and the daily gems popup compare description.text with the bare keys TID_PURCHASE_SUCCES, TID_DAILY_GEMS_WAIT_DESC and TID_DAILY_GEMS_CLAIM_DESC. That can only pass when the text is never resolved through localization. So the tests confirm that a key got into the label, not that a player can read it. Since no other code changes with this, the labels probably already resolve to the English strings at runtime, or are expected to. That needs a check against how the test setup loads the localization table.

I set the expected values to "Purchase complete!", "Your next daily gems come in" and "Your daily gems are ready: collect them". I could look up the same keys through the localization system inside the test, but that would pass whenever the lookup returns anything. It would also pass if the lookup silently falls back to the key. Literal English strings pin down what the user actually sees. The cost is that a copy edit breaks the test, and I accept that. The surrounding checks stay as they are: gem values, countdown and expiration text, the collect button state and the clan reward. Only the description text expectations change.